On the sales order form, controls on the tab pages do not keep their intended places. The lines grid on the Sales Order tab and other controls anchored to the bottom or right edges end up shifted, stretched or overlapping when the form opens and when it is resized. The layout should match the designed coordinates: each control should keep its set distance from the edges of its tab page, and the lines grid should sit fully inside its page with a proper margin at the bottom.

The form adds all five tab pages to `tabControl1` and wires `SelectedIndexChanged`. After that it places each page's controls at fixed coordinates and sets their anchors. For example, `dataGridViewBase_Lines` is placed through `PlaceGrid` at 6, 272 with size 982 by 250 and anchored on all four sides. Anchoring records a control's distance to the right and bottom edges of its parent at the moment the control is added. At that point the pages probably still have a default size, not the size the tab control will give them. When the tab control later lays its pages out to its display area, every bottom- or right-anchored control moves or stretches by that difference, which is the drift we see.

The smallest fix that keeps all the existing coordinates is to give each page its final size right after the pages are added and before any controls are placed: loop over `tabControl1.TabPages` and set each one's size to `tabControl1.DisplayRectangle.Size`. I prefer this to adjusting every control's numbers to make up for a wrong starting size, or to re-anchoring everything afterwards. It only works if the tab control's own size is already set when the loop runs, so I still need to check the order of assignments before this point.

Once the anchors work from the true page size, the grid's height of 250 no longer leaves the bottom margin I want. I will reduce it to 244 and confirm that against the controls below it on the page. A manual check should open the form, confirm the grid's bottom gap inside the Sales Order page, and then resize the form to see that the anchored controls keep their edge distances on every tab.